The localization manager is very hard to read and maintain. Its locals carry meaningless names like text, text2, num, flag and array, and the font-character helper loops up to bare numbers (9 and 5) that only a nearby comment ties to the language list. I want the class made readable without changing what it does at runtime: descriptive local names throughout, and language loop bounds that follow the language enumeration instead of magic numbers. Anyone extending languages or debugging lookups should be able to follow the code without guessing what each variable holds.

The class works, but nearly every method reads like an anonymous scratchpad. GetText(string[]) builds a list called list from loop variables text and num. GetTextNonParams keeps its growing output in text, its placeholders in text2 and text3, and the parameter text in text4. GetEntry tracks controller input in flag and the console key variants in text, text2 and text3. LoadLanguage holds the asset filename in text, which it later uses to delete a bad saved file. None of these names says what the value is, and several methods reuse "text" for unrelated things, so reading across methods is error-prone.

My approach is a pure rename pass, choosing names from how each value is used: localizedTexts and number in the array overload, parmsCopy for the defensive copy in GetText, result, parmCount, percentPlaceholder, bracePlaceholder and parmText in the substitution loop, usingController, consoleLocId, ps4LocId and xboxLocId in GetEntry, assetFilename in LoadLanguage, tag, entryNode and entryText in the XML parser, format in LocalizeFloat and LocalizeDouble, emojiOutputForm for the controller icon table, and availableCount in CountLanguagesAvailable. In the single-argument GetEntry the discarded out value becomes entryFound, which matches the other overload's parameter. The TextAsset overload of ParseLocalizationTextAsset keeps an extra local, localizationAsset2, that adds nothing, so I pass localizationAsset.text straight through instead.

The one spot where I go beyond renaming is the diagnostic method that dumps unique characters per language. Its first loop runs i < 9 and its second runs j <= 5, and the comment explains that nine means English through Korean and five means up to Russian. I would rather express that as (int)LocalizationMgr.Languages.Count and (int)LocalizationMgr.Languages.Russian, so a language added to the enum is picked up automatically and the EFIGSR range is stated by name. The alternative of keeping the literals and leaning on the comment is exactly what makes this fragile. Before relying on it I still need to confirm in the enum that Count equals 9 and Russian equals 5; if Count is not 9 the loop range shifts and the existing comment about nine would need rewording. The two loops also used languages/languages2, str/str2, path/path2 and textAsset/textAsset2; since each loop is its own scope, I can use the same names, language, platform, path, textAsset and uniqueCharacters, in both.

Edge cases are mostly about not altering behaviour by accident. GetText must still leave parmsCopy null for a null or empty params array so GetTextNonParams takes its no-substitution path. The substitution loop must keep the same order of replacing "%n" then "{n}" and still map null parameters to empty text. GetEntry must keep preferring the PS4 or X1 console variant only when that key exists, falling back to the plain CONSOLE_ key otherwise. LoadLanguage must delete the same filename it tried to load.

Nothing outside this class should need to change: all renamed identifiers are locals, parameter names on public methods are untouched, and no signatures move. Comments that describe behaviour stay as they are, since the behaviour is unchanged.

For testing, the useful pins are on observable outputs rather than names. GetText with an array mixing numeric strings and keys should still give digit-grouped numbers and looked-up text. GetTextNonParams with parameters like "Bob" and 5 against "%1 has {2}" should still give "Bob has 5", and a null parameter should produce empty text. GetEntry should still return the platform console variant under controller input, and LocalizeFloat with '#' and two places should still turn 3.456 into "3.46".